Several comments in the semantic analysis code refer to names that no longer exist, such as `typesByName`, while the code reads `env.TypeTable`. Other files have the same problem with names like `env.axe`, `aqp` and `agp`. A reader can't match these comments to the code. The comments should name the real identifiers so the explanations can be followed and trusted.

The record-declaration branch says the record type must already be in `typesByName` by an earlier pass. The code actually does `MapModule.TryFind` on `env.TypeTable`. The trait branch says the trait's entry in `typesByName` is replaced by its resolved form. The code actually returns a new `Environment.Env` built with `env.TypeTable.Add(name, resolvedTraitTy)`. The explanations themselves are right: records are only checked and never created here, and traits are flattened through `Types.resolveComplexTrait`. Only the name is wrong, so I'll swap `typesByName` for `env.TypeTable` and keep the rest of each sentence.

Rewriting the comments into a different style, or dropping them, would lose useful notes about pass ordering, so a targeted rename is better. The same stale-name cleanup is going into the sibling files, for example `env.axe` → `env.TypeTable`, `aqp` → `CoreMemberSignature`, and `agp` → `name` in the merge closure. I should probably search the rest of the project for other leftover references. Only comments change and no code behaviour does, so nothing needs a test. A build is just a sanity check.